In Survival, after the last enemy is beaten, the round does not stay ended. Play falls back into asking questions and the clock keeps running, so the result screen's time does not match the moment the stage was cleared. A cleared or lost round should stay on its result.

AnswerDelay holds the mark on screen. In Survival it swaps in the next enemy or ends the stage. At the end it always unblocks touch and sets mPhase to Phase.AnswerSetting. If the wait has just ended the round and moved mPhase to Phase.ClearResult, this last assignment overwrites it. That drops the game back into question setting, and probably keeps mTimeAtkTime counting while the result is shown. I'll guard that assignment so it only happens when mPhase is not ClearResult. Touch stays unblocked either way, and the doc comment should say the next question is skipped once the round ends. This also covers the player being beaten by the enemy gauge.

For the test, I'll extend the survival clear test. Right after the final enemy is beaten, it reads the private mTimeAtkTime field by reflection. After the wait, it asserts that the result contains "TimeNum: 00:" followed by that value truncated to a whole number and zero-padded to at least two digits, and a newline, alongside the existing gold check.